When a project is opened for editing, many of the form's drop-downs come up without their choices: the revision code types for each stage, the minimum digits for approval and construction revisions, the four drive letters, the report folder type, the out-issue e-mail type, and the issue and jobs folders. Without a list, the project's saved values can't be shown or changed. The drawing title grids also don't show the titles as an editable column. The project form should offer the same choices and title grids as the configuration and default drawing titles forms, with the project's current values selected.

Right now the constructor of FormProjectEdit calls InitializeComponent and then goes straight to SetUpBindings and SetUpDrawingTypes. The bindings try to select the project's values in combos that have no lists yet, so nothing gets selected. The runtime may also not match a bound value to items that arrive later, which seems to be what happens on Mono given the other Mono fixes going in alongside this. The drawing title grids get no title column set up before they are bound. So my plan is to give every list combo its DataSource in the constructor, before SetUpBindings runs. I still need to check whether anything assigns these lists later, for example in a load handler, and remove that if so.

I'll follow FormConfigurationEdit for its same-named combos and ask each extension's GetList for the revision code types. Each combo gets its own list instance, even where two combos show the same values: the min-digits items from Business.Configuration, and the drive letters from PathHelper.GetDriveLettersDtoZ. If two combos shared one list object, they would probably share one CurrencyManager, and picking a drive letter in one combo would move the others too. The report folder type list is built without FolderTypeAPS.Absolute, and the e-mail type list without OutIssueEmailType.DontSend, passing those exclusions as FormConfigurationEdit presumably does. The issue and jobs folder combos only ever offer the project folder, so they get that single friendly name added directly with SelectedIndex 0 rather than a bound list.

For the two drawing title grids I'll do what FormDefaultDrawingTitlesEdit does. I add one text column for DrawingTitle.TitleProperty, make it writable and set it to fill the width. I turn off AutoGenerateColumns before setting the grid's DataSource to its binding source, otherwise every property of the title would appear as a column. Adding a title also needs the separate fix that makes the new row current, so the grid edits the new row and not the old one.

A test should open an existing project in the edit form and check several things. Every combo should have items, and its selected value should match the project's stored one. The four drive-letter combos should move independently of each other. Each title grid should show exactly one editable column, and a title added to it should land on the new row.